The slide options dialog's OK and Cancel buttons only hide the form, so ShowDialog cannot report which button was pressed, and hiding may not reliably end a modal dialog on every platform. Both buttons should end the dialog with the matching result, keeping the chosen interval readable afterwards.

Right now cmdOK_Click sets UserCancelled to False, stores NumericUpDown1.Value times 1000 in TimerValue, and calls Me.Hide(). cmdCancel_Click sets UserCancelled to True and also hides. Hiding a modal form ends ShowDialog, but the result it returns does not say whether the user chose OK, so callers have to fall back on UserCancelled. Leaning on Hide to end a modal loop is also probably less dependable across runtimes, which matters now that the project cares about platform differences such as path separators. Setting DialogResult to OK or Cancel ends ShowDialog with the right value and does not dispose the form, so TimerValue is still readable afterwards. The same fix is going into FFindWebicorderStation and FFreeListAdd.

I am keeping UserCancelled and TimerValue so that existing callers keep working. One thing to check: setting DialogResult only closes a form that was opened with ShowDialog. A modeless Show call would leave the dialog open, so every caller of FSlideOptions still needs a look to confirm it opens the form modally. A test should show that OK makes ShowDialog return OK, with TimerValue equal to the spinner value in milliseconds (2.5 seconds becomes 2500). It should also show that Cancel returns Cancel with UserCancelled set to True.